This sales chart form no longer builds against the current UI framework. Its toolbar setup and click handler refer to a copy-to-clipboard common button that the framework's ToolButton set apparently no longer has. Users still need Print, Export to Excel, Close, Query, the graph-style menu and copy-to-clipboard on this form, so the form must compile again without losing the clipboard button.

Right now GetButtons lists SOLRIFEN.UI.Common.ToolButton.CopyToClipboard in CommonButtons, next to Print, ExportToExcel and Close. ToolStripItemClick also has a case for that member that calls base.ToolStripItemClick. The member probably does not exist in the framework enum any more, and both references break the build. Dropping the button would be the quickest fix, but users would lose a feature. Two of the other forms in this pass solve the same kind of problem by turning such buttons into self-defined ones, and I'll follow that pattern. I'll add a "CopyToClipboard" entry as its own group in SelfDefineButtons, after "Query" and the GraphStyle menu.

The click case then can't name an enum member, so I'll match on the numeric value cast to ToolButton, 96. It still forwards to the base handler as before. I'm inferring that 96 is what the framework passes for this self-defined button. I still need to check how the framework numbers self-defined groups, because another form uses 96 for a different button. A manual test should confirm that the button shows up and copies the chart, and that Print and Close still work.